The UI test helper can only press Return, and only through the window's pre-processing. Tests therefore cannot press Delete on the held-orders grid or type a digit into a numeric box. So the double-handled Delete and a stale quantity on Return go untested. Tests need any key, with an optional typed character, delivered as the keyboard would deliver it.

Today PressReturn focuses the control, pumps events, builds a WM_KEYDOWN (0x100) message for Keys.Return, and hands it only to PreProcessMessage. That is enough for buttons whose form handles Return in ProcessCmdKey. It cannot model a key the window leaves unhandled, which should fall through to the control itself. It also cannot send the WM_CHAR (0x102) that actually types text into a box. I am replacing it with Press(control, key, typed). It tries PreProcessMessage first. If that returns false, it invokes Control.WndProc on the control by reflection, because WndProc is protected. Only when the keydown goes unhandled does it send the typed character the same way. I unwrap TargetInvocationException with ExceptionDispatchInfo so assertion failures and real exceptions surface with their own type and stack.

The two existing callers switch to Press(..., Keys.Return). New tests can then pin two things. Delete answered No on the held-orders grid leaves both rows listed, which needs ProcessCmdKey to return true after 删除挂单. Typing '3' then Return in the quantity box hands back quantity 3 with amount 12.